Several test classes each keep their own copies of small helpers: building a portrait/landscape screen pair, reading toggle states, and tapping the n-th drawn control of a kind. The copies have drifted apart. Tapping a control is wanted once, in the shared test base, so the tests behave alike.

Today ManagerTests, SceneTests and FlowTests each define their own Pair, Toggles, Tap or Press. The Pair variants disagree: ManagerTests names the second object with a " landscape" suffix, while SceneTests appends 0 and 1. The tap helpers differ too. ManagerTests settles for Host.Frame(2), and SceneTests uses Player.Settle. Each one recomputes the control's centre with the same formula. I want one Pair, one Toggles and one Press(kind, n) on EngineTest. Pair follows the name+0 / name+1 convention, so any ManagerTests lookup by the old " landscape" name probably needs checking.

The touch itself belongs in Player, not in a third copy. Player already has the centre formula in Where, so I move it into a shared Centre. I add a public Click(DrawnControl) that aims the pointer there and uses Hold's press path with one frame. Press in the base then just indexes Host.Controls and hands the control to Player.Click. Whatever settling happens after release is now Player's, so I should confirm the toggle test in ManagerTests still sees both toggles set after Press("Toggle", 1).